The MyCalendar_ProjectsView page is built in code across several partial class files, and those files clash. More than one partial declares the same constructor and the same static helper for the empty "no projects" template. Several partials also repeat the same `XamlCompilation` attribute. The result is that the view does not build cleanly. Each member and attribute should be declared once, and the nested project summary list should still render project items as before.

This partial currently declares a constructor that calls `InitializeComponent()`. It also declares a private static `CreateNoProjectsTemplate()` that builds a red "no projects" label from a TranslateExtension key. Another partial of the same class declares a static `CreateNoProjectsTemplate()` too, along with its own constructor, so the two collide. The `[XamlCompilation(XamlCompilationOptions.Compile)]` attribute is also repeated across the partials. I'll drop the constructor, the static helper and the attribute here, and keep a single definition elsewhere. Other partials still call `CreateNoProjectsTemplate()` for their empty views, so whichever copy survives has to stay reachable under that name. The constructor still needs to exist once in some partial, and I need to confirm which one keeps it.

Inside `CreateProjectTemplate()`, the summary list points at `CreateProjectSummaryTemplate()`. I'll switch it to `new DataTemplate(CreateProjectItemView)`, since `CreateProjectItemView` already exists in another partial and returns a View. That way I can reuse it without keeping a second factory. A test should check that the page constructs, that an empty Projects list shows the no-projects label, and that the summary items render.